Several sensor data paths give wrong results. A record built from a sensor packet ignores the divisor, so its hours and total are not scaled the way stored records are. Loading by week, quarter or year splits or repeats days at chunk edges: a last full week after a partial first week is cut short, and a quarter or year boundary is mishandled. Merging a file that shares any date with the current data imports nothing. Staff correction can fail to finish when a total passes zero instead of landing on it. All of these should behave consistently and be covered by tests.

The packet constructor of Record reads each hour as a little-endian 16-bit count, appends it to m_VisitsStr and adds it to m_Total. It never applies div_by. The string constructor does divide the hour and the total, so a live packet and a stored row of the same data disagree. My plan is to keep the five-digit field as read, divide each hour after appending it, and divide the total once after summing. For the existing test packet, hour 10 is 300 and the total is 307. With a divisor of 2 the test should expect 150 and 153. The 153 comes from dividing the sum, not from adding the divided hours, and the test should pin that down.

The week step in Sensor loads walker through walker plus daysInWeek minus one, which is inclusive. It only returns to a 7-day chunk when at least 7 days remain. A final full week spans exactly 6 days from its first day to the end date, so it is never treated as full. Lowering the threshold to 6 fixes this. The quarter and year branches need the same kind of check: after a partial first quarter the next chunk must start on the quarter's first day, and a year's last day must not be loaded again by the following year. I still need to read those branches closely to find where the walker goes wrong. The tests state the outcome in totals: 0 then 28 for the week case, 0 then 36 for the quarter case, and 1 then 35 for the year case. The month case is already tested.

Merge attaches the other file and runs a plain INSERT ... SELECT *. Date is the primary key, so a single shared date makes the whole insert fail, and the failure only reaches the console. A save already replaces an existing date, so INSERT OR REPLACE is the consistent choice here too: on a shared date, the imported row wins. Skipping duplicates would silently keep stale data. The current merge test uses non-overlapping days and so hides the problem. I will make the saved ranges overlap on one day and assert both the dates and the totals, so it is clear which file's row survived.

The staff correction loops stop when r.m_Total is exactly zero. If a total steps past zero, or a record already sits on the other side of zero, that stop condition may never be met. The loop can then spin, which would hang a caller. I will change the checks to compare with greater-or-equal and less-or-equal, matching each loop's direction. The test calls DoCorrection on a record with a positive total and on one with a zero total. It runs these on a task, fails if they take more than five seconds, and then checks the exact hour values left behind. The Record constructor that takes an int array is what gives the test its exact starting hours.

Separately, three load paths end by setting db_Conn to null instead of calling Disconnect. That probably leaves the connection open, and an open handle on the database file can get in the way of a later merge or cleanup. I will route them through Disconnect.